The game screen class has gathered small readability problems that make it harder to review. There are temporary variables used only once, comparisons of booleans against true or false, a cast from Collider2D to BoxCollider2D where the component could be fetched directly, a redundant int cast in character arithmetic, and a mix of the Boolean and bool spellings. I want these places tidied into plain, idiomatic C# without changing behaviour. Keyboard generation, the hint and decoy removal logic, keyboard restore and the Facebook dialog handling must all act exactly as they do today.

The class works, but several spots read awkwardly. OnAskFacebookDialog stores e.data.ToString() in a local result only to call Equals("YES") on it once. The keyboard restore check writes IsNullOrEmpty() == false, and two keyboard loops compare activeSelf == true. In the guess-row layout, non-standard rows fetch Collider2D and cast it with as to BoxCollider2D just to set its size. The random filler letters are built with (char)((int)'A' + letterOffset). The decoy-removal code copies randomKeys.Count into removedKeyCount before looping, and it declares labelFound as Boolean while everything else uses bool. None of this is a bug. It is noise that slows the reader down.

Each fix is local. Inlining the ToString call gives the same call on the same object. Replacing == false with ! and dropping == true gives the same truth values. char plus int already promotes to int in C#, so the inner cast does nothing, and the outer (char) cast still has to stay. Boolean and bool are the same type. Reading randomKeys.Count in the loop condition only matters if the list changes during the loop. Inside the loop I see the list being indexed and checked with Contains, but nothing adds to or removes from it. I still need to read the full loop body to confirm that nothing mutates it before I inline the count.

The collider change is the one that could change behaviour. GetComponent<Collider2D>() returns the first Collider2D of any kind on the letter prefab. If that first one is not a BoxCollider2D, the as cast gives null and the size assignment throws. GetComponent<BoxCollider2D>() would instead find a box collider even if another collider type comes before it. If the prefab's only Collider2D is a BoxCollider2D, both forms find the same component. So I should check _LetterPrefab's components. Asking for BoxCollider2D directly also states the intent better than a cast that fails silently.

I considered wider cleanup of this class, such as renaming fields or pulling the repeated keyboard-search loops into a helper. I'm staying away from that. Those changes would touch behaviour-bearing logic and grow the review. This pass should stay mechanical. Comments and control flow stay as they are.

There is little new to test, but a few behaviours are worth pinning down. Answering "YES" in the Facebook dialog still triggers AskFacebook. A saved keyboard is still restored only for the current level when the labels are non-empty and valid. Filler keys still fall in the range 'A' to 'Z'. The decoy-removal pass still removes the same number of keys and records the same _RemovedKeyIndices. Non-standard rows still get colliders sized to the cell width and a height of 80. A quick play through a level that uses hints and decoy removal, plus one that uses the wide-row layout, should cover all of these.